The `Symbols` class exposes misspelled public constant names, `AssignementOperator` and `GreekLetterrs`. The names should be spelled correctly and every use across the codebase should compile against them, so the public API reads cleanly and stops spreading the typos into new code.

In this file, the `ToString` overrides of `BaseArray` and `RealMatrix` build their text from `ArrayValue`, `Symbols.AssignementOperator` and the result of `SafeToString(Data)`. The constant itself is just "=", so the only problem is the misspelled identifier. These two sites have to follow the rename, and so do the variable, operator and function `ToString` methods. The Greek-letter lookups for beta, gamma, incomplete gamma and digamma also have to follow the `GreekLetterrs` fix.

I am renaming outright rather than adding correctly spelled aliases next to the old names. Aliases would leave the typos in place and double the API surface. The catch is that any outside code referring to the old names will break, so that still needs a look. Because the values stay the same, the output does not change, and a test should pin down that `ToString` on an array with null `Data` still gives `ArrayValue` + "=" + the safe string. The remaining references elsewhere in the project still need to be found and updated so the build succeeds.